The results test sets up its course only through the chrono form's current-course field. Code that reads the current course back from the saved "frte"/"ListItem"/"NCC" setting probably sees a stale or empty value, so the test can check the wrong course. The test should fully establish "Résultats" as the current course.

Right now the test opens FrmChrono, sets NOM_COURSE_COURANTE to "Résultats", then creates the course collection and fills Personnes with dossards 7, 3 and 5 for the 10 km course. The course name lives only on the form instance. Some of the results code probably reads the current course from the registry setting "NCC" under "frte"/"ListItem" instead of from the form. If so, that code gets whatever a previous session or test left there, and the test becomes order-dependent or just wrong. I still need to check where that setting is read.

I'd rather mirror the application's own persistence in the setup than change production code to read only the form property, because the test should exercise the real path. So I write the same value with SaveSetting right next to the property assignment, keeping the two in step. One side effect to keep in mind: this overwrites the machine's stored course name. The test should confirm that the computed results (ordering, categories SEH/V1, unknown dossard 99) come from "Résultats" no matter what was stored before.